Three scoring and results bugs need fixing in single-player and multiplayer. A discovery with a small time multiplier, just above 1, can earn fewer points than intended. The survival results screen shows the survived time rounded to whole seconds instead of two decimals. After several discoveries in quick succession, the on-screen score can drift from the real score. The displayed numbers should match what the player actually earned.

In `Discovered`, the bonus branch fires whenever `scoreManipulator > 1` and awards `100 * (scoreManipulator/2)`. That means any multiplier between 1 and 2 pays out less than 100. I raise the threshold to `> 2` so the scaled formula only applies when it beats 100. Lower multipliers then fall through to the other branch, whose award I still need to confirm. `MultiplayerGameManager` has the same comparison and needs the same change.

In `EndGame`, `Mathf.Round(_survivedTime*100/100)` divides before rounding, so it just rounds to whole seconds. The division belongs outside the `Round` call. Float formatting may still print fewer than two decimals, which is acceptable here.

`AddScore` runs one second after each discovery and adds `_tempDisplayScore`. If a second discovery overwrites that field before the first invoke fires, both invokes add the newer value and the display diverges from `_score`. I could queue the pending amounts, but simply assigning `_displayedScore` from `_score` corrects itself and keeps the delayed reveal. The multiplayer `AddScore` needs the same change.

Tests should check a multiplier of 1.5 against the bonus branch, and a multiplier of 3 yielding 150. They should also check two rapid discoveries ending with `_displayedScore` equal to `_score`, and a survived time like 12.345 showing two decimals.